The waypoint walker stores the index of the waypoint it is heading for in a field called `num`. The name says nothing about what the number means, and that makes the patrol logic harder to follow. Give the field a descriptive name. The movement and the selection of the next waypoint must behave exactly as they do now.

Right now `num` indexes into `WayPoints` in two places. `Update` uses it to measure the distance to the current target. The branch that is not random advances it by one and wraps to 0 when `num + 1` equals `WayPoints.Length`. The random branch sets it with `Random.Range(0, WayPoints.Length)`. `Move` uses it to look at the target and step toward it. So it is the index of the target waypoint, and `targetIndex` says that directly.

This is a pure rename, private to the class. I'm keeping the initial value of 0, the wrap condition and the random range as they are, so the behaviour cannot change. The field is private, so nothing outside the class should break, though a quick search is still worth doing. This goes with similar renames of vague names elsewhere, such as the enemy and car locals and the bullet-follow flags. A test only needs to check that the agent still cycles 0, 1, …, length−1 back to 0 when `rand` is false.